The enum that records what kind of parsed formula token something is has a name, TracedNode, that says nothing about what it holds. It sits beside TParsedToken and TParsedTokenList but doesn't share their naming, so anyone reading the formula compiler has to learn by heart that "TracedNode" means "token kind".

I want this type renamed everywhere to a name that matches the parsed-token family. The rename must not change behaviour: compiled formulas should come out byte-for-byte the same. The goal is readability and consistency, because this type runs through token construction, class conversion and every token subclass.

Right now TracedNode is the type of the kind tag on every parsed token. Each token subclass returns it from the CheckpointData override. StatsContainer stores it as a field and takes it in its constructor. ForController takes one to build a re-classed copy of a token. The formula-building code passes some of its members through MetroWindow.WarnFormat together with a TFmReturnType to get the concrete function or name kind. JValueEquals asks MetroWindow.GetVarNames for a Byte code and casts that straight back to the enum. GetFilePathFor reads DialogName[tIx].DataWorkQ as this type and passes it to MetroWindow.ForEvent.

The type works fine. The only problem is its name. It doesn't describe a token kind, and it breaks the TParsedToken prefix that the surrounding types use.

I'm choosing a full rename to TParsedTokenKind over two other options. The first is a using alias per file. C# aliases are file-scoped, so I'd have to repeat one in every file that touches tokens, and the old name would still be the real one in signatures and overrides. The second is to leave the name alone and add comments. That wouldn't help anyone reading a declaration like "TracedNode token1FuncPtg". The enum members stay exactly as they are: MasterColumn, Func, GotoStatements, TextWithId, Navigator, NoEdit, MaxIterCnt, ShowHelpEnv and the rest. Only the type name changes, which keeps the edit mechanical.

Some things have to change together or the build breaks. Every override of CheckpointData across the token classes has to switch in the same step, because an override's return type must match the base declaration exactly. That includes IndexHelper, GrandChild, CaretData, BlobEntity and Artists. Constructors that take the kind as their first argument need the new name too, such as BuiltInTypes and StatsContainer. The same goes for the signatures of WarnFormat, GetVarNames, ForEvent and ForController wherever they are declared, and for the parallel formula-building code that calls TriggerWrapper.TestMapInt32. I still need to search the whole project, including test code, for any reference that doesn't show up in the obvious places. That includes the enum's own declaration. I should also check whether anything depends on the type's name through reflection, string formatting or serialization; that would probably be rare for an internal enum.

The one place that needs care is the cast in JValueEquals from the Byte that GetVarNames returns. That cast only works because the enum's values, and probably its byte-sized underlying type, map directly to the stored token codes. I have to leave the declaration's underlying type and every explicit value untouched so the cast still produces the same kinds. The loop that scans backwards and skips tokens whose kind is MaxIterCnt or ShowHelpEnv should behave the same, since only the qualifying type name changes.

For verification, the main check is that the project compiles with no remaining references to the old name. After that, tests should show that tokenizing and compiling a sample of formulas gives identical byte output before and after. The sample should cover fixed and variable-argument functions, names local to the workbook and external names, 3D and plain references and areas, and the ref-error placeholders. A test should also confirm that re-classing a StatsContainer through ForController still returns the same instance when the kind already matches, and a new token otherwise.